The storm selector dialog's code is hard to read because of vague names. The picked-storms string is called `stormNames2`, each new nav bar item is `NavBarItem2`, and the clicked link is `eChange`. None of these says what it holds. The map control's cone method is also misspelled as `SelectConeOfUncertinty`, and callers have to repeat the typo. I'd like these names to describe what they are, and the method spelled correctly, so the selection and download code is easier to follow. Behaviour, messages and the data passed around must not change.

Today `OK_Click` loops over the first `stormNamesCounter` slots of `stormNames` and adds each non-blank entry plus a "~" to a local called `stormNames2`. If the counter is below 1 or that string trims to empty, the dialog closes without calling the service. Otherwise "Version-2" is appended, and the string is used only inside the two error messages, for retrieval failures and for save failures. The name `stormNames2` hides all of this. It reads like a second copy of the array rather than the list of the user's actual picks. I'm renaming it `pickedStormNames`, which says exactly what it holds.

In `LoadGroup`, every storm in `stormList` becomes a `NavBarItem` called `NavBarItem2`. The item gets the storm's name as its caption and image 0, is added to `NavBarControl.Items`, and is linked into whichever region group matches the `region` string. The "2" means nothing, and the name echoes the type. I'm calling it `stormItem`. The six region branches stay exactly as they are, each building a `NavBarItemLink` from the renamed local.

`NavBarControl_Click` stores the control's `PressedLink` in `eChange`. That name sounds like event args, but the value is the link the user pressed. It feeds the caption comparison against `stormNames`, the append into the next free slot, the image swap between index 1 and index 0, and the blanking of a slot on deselect. I'm renaming it `pressedLink` everywhere, including the comment that explains what happens when `PressedLink` is null. That comment names the variable, so it must be updated too or it will point at something that no longer exists. The try/catch structure and all control flow stay untouched. This pass only renames things.

The method change crosses files. `SelectConeOfUncertinty(string nameYear)` is defined on the map control. It finds a storm on the map whose `NameYear` starts with the given one, differs from it, and contains FORECAST, then sets `coneStorm`. I'm fixing the spelling to `SelectConeOfUncertainty` at the definition, and `OK_Click` calls it with `ActiveStorm` under the new name. Any other callers of the old spelling still need a look. Since this is a plain method rename, the build will flag any call I miss. A method alias that keeps the old spelling would avoid touching callers, but it would leave the typo in the public surface, so I'm not doing that.

I'm deliberately leaving every user-visible string alone, including the misspellings in the message text. Changing those is a separate decision about what users see. The ordering of the string building also stays the same: entries joined with "~" and then "Version-2", so picks "A" and "B" still give "A~B~Version-2" in the error detail.

Renames carry little risk, but a test should still pin down the current behaviour so nothing drifts. When all slots are blank, OK closes the dialog without calling the service. When there are picks, the error detail passed to `ErrorMessage` contains the "~"-separated list ending in "Version-2". Clicking an unselected item adds its caption and sets image 1, and clicking it again blanks the slot and resets image 0. Loading a region links each storm into the matching group. It would also help to check that the cone selection still picks the FORECAST track for `ActiveStorm` after the method rename.